The generated Northwind record classes are padded with throwaway locals. The schema-setup method copies IsSchemaInitialized into a local flag before testing it. Every explicit IActiveRecord and IRecordBase forwarding member stores the base call's result in a variable such as cmd, msg, val or schema, and then returns that variable on the next line. This makes the "Order Details Extended" view class and its siblings noisier than they need to be and harder to scan or diff. I want these members to read as direct one-line forwards to the base class, with behaviour left exactly as it is.

Today the schema-building method reads IsSchemaInitialized into a local called schemaInitialized and branches on its negation. The column list for the "Order Details Extended" view is built only inside that branch, and the table is bound to the "Northwind" data service. Further down, each explicit interface member forwards to the base class through a temporary. GetInsertCommand, GetUpdateCommand, both GetSaveCommand overloads and GetSelectCommand assign the base result to cmd and return it. Inspect, GetDBType, GetPrimaryKeyValue, both GetColumnValue forms, GetSchema, ToXML, NewFromXML, GetColumnSettings and HasErrors do the same through msg, type, key, val, schema, xml, obj, settings and withErrors. None of these locals is read again or changes the value along the way.

This is not a bug. The problem is that each forward takes two lines to do one thing, and a reader has to confirm every time that nothing happens between the assignment and the return. Across a dozen-plus members per class, and several classes built from the same template, that adds up.

I'll fold each temporary away so the method returns the base call directly, and test IsSchemaInitialized in the if condition itself. One alternative the code invites is expression-bodied members. That would be a bigger stylistic shift than I want, and it would make this class look unlike the void forwarders around it, such as Save, SetColumnValue, CopyTo and ValidateColumnSettings, which keep their block bodies. I'm also leaving the comments and XML doc summaries alone, including the note that columns are only built while IsSchemaInitialized is false, because that note still describes the code accurately.

There are a few edge cases to check. The generic GetColumnValue<CT> has to keep its type argument on the direct call so overload resolution picks the same base method. GetPrimaryKeyValue and GetColumnValue return object, and GetDBType returns DbType, so dropping the explicitly typed local changes no conversion. Reading IsSchemaInitialized inline evaluates it exactly once, as before, so the branch decision can't shift. Every base call still runs exactly once per interface call.

The same template output exists for the other generated classes: "Products Above Average Price", the Orders table class written in a different brace style, and more besides. I'll apply the same cleanup to each of them so the generated code stays uniform. The Orders class uses a different local name, alreadyLoaded, and a variable called result, so I can't just find-and-replace by name. I should probably also look at whether the generator template emits these locals. Otherwise the next regeneration brings them back, and that template still needs a check.

Tests don't need new behaviour to pin down, only the existing behaviour. A test should confirm that GetTableSchema or its equivalent still yields the same column set on the first call and adds nothing on a repeat call. Through the interface casts, IActiveRecord.GetSelectCommand and the save commands should return the same QueryCommand text as calling the base members directly. IRecordBase.GetColumnValue<CT>, Inspect(bool) and ToXML/NewFromXML round-trips should also give unchanged results. If the project has compile-only coverage of the generated classes, a clean build across all of them is the main guard.